The reservation details popup shows too little and offers only a Close button. Guests see the campground name, the stay dates and the guest, equipment and payment lines. They cannot see the campground's address, the reservation number or the site. They also cannot act on anything: they cannot open the campground, call its info or reservation phone numbers, email, share the reservation, start express check-in where the park offers it, or learn more about a rewards line that has a tooltip. They want the popup to carry this information and these actions, so that they do not have to go looking for them elsewhere.

Today the popup builds a StackLayout by hand. It holds a title Label with the campground name, a Label with StayDates, then calls AddDetails for guest, equipment and payment items, which turns each item into a plain, bold-aware Label. Last comes a close Button whose Clicked handler calls Navigation.PopPopupAsync through the Rg.Plugins.Popup.Extensions import. BindingContext is already set to the reservationDetails view model, but the view binds nothing. Every behaviour lives in the view, and the only behaviour it has is closing.

I want one route for every action: the view model's ButtonTappedCommand, with a string parameter naming the action. Labels get a TapGestureRecognizer and buttons get a Command, both bound to ButtonTappedCommand with CommandParameter set to a key such as "campground", "campgroundPhoneNumber", "campgroundReservationPhoneNumber", "email", "express", "share", "close" or "rewards". Close moves into that command too, so I drop the PopPopupAsync handler and the Popup.Extensions using. Navigation then stays in the view model rather than being split between code-behind and command. I also considered a separate ICommand per action, but it would spread the same wiring across many properties. A single parameterised command matches how other pages in the app probably dispatch, since the rewards page passes string keys as well. I still need to check that ButtonTappedCommand handles each of these keys, including "close", which the view no longer handles itself.

Three small helpers keep this tidy. Tappable attaches the gesture to a Label and returns it. CommandButton builds a button_outline_primary Button bound to the command. AddContact adds a tappable "title: value" line only when the value is non-empty. That last check matters because a campground may lack a reservation line or an email address, and an empty "Email:" row that does nothing when tapped would look broken. The bindings go by nameof of the command, so they resolve against the inherited BindingContext with no source set on each control.

There are edge cases. The campground name is tappable only when IsValidCampground holds; otherwise it stays a plain title, so a guest cannot tap through to a campground page that does not exist. Express check-in shows only when ExpressArrival?.IsAvailable is true, and a null ExpressArrival counts as unavailable through the ?? false. In AddDetails, only items with HasToolTip become tappable with "rewards", and the others keep their current look. The new address, reservation-number and site labels are plain text. The reservation number prefix comes from AppResources.Reservation_Details_Reservation_Number_Sym, while "Site:", "Start Check-In" and "Share" are literal strings for now and probably need resource entries later.

Beyond this file, the view model must expose CampgroundDisplayAddress, ReservationID, Site, the phone and email properties, IsValidCampground, ExpressArrival and the HasToolTip items, and ButtonTappedCommand has to exist with a handler for every key. AppResources needs _info, _reservations and _email. The Android back handling also changes alongside this, so back now works whenever a modal is on the stack.

A test should check three things. First, each contact row appears only when its value is non-empty. Second, the express button appears only when check-in is available, and a null ExpressArrival gives no button. Third, the campground title carries a gesture only for valid campgrounds. Beyond visibility, it should pin down that every tappable control passes the right CommandParameter to ButtonTappedCommand, and that "close" still dismisses the popup.